When one of the security API controller actions fails, the JSON response carries the full exception text, including the exception type, message and stack trace. Callers need only know that the request failed. Every controller should answer a failed request with one fixed, generic error message. The existing status and error-type fields should stay as they are so that clients keep working.

In this controller the REST branch of the list action wraps `GetByJsonBase` in a try/catch. On failure it returns `Json` with `status = "error"`, `error = "exception"` and `message = ex.ToString()`. Non-REST callers skip the catch, so their exceptions still propagate. The two other actions do something similar in their catch blocks. REST requests get `ResolveApiResponse("error", "exception", ex.ToString(), null)`, and other requests get `Json(ex.ToString())`. The result is that type names, messages and stack frames end up in the response body. The same pattern repeats in the sibling controllers, though each uses its own field names: `message`, `data`, `desc`, `ErrorDescription` and so on.

I will put the fixed text "An error occurred while processing the request." in place of every `ex.ToString()`. I will also reword the comment so it no longer promises the full exception text. Using `ex.Message` would still pass internal detail through. Moving the handling into a shared filter would mean restructuring every controller, which is more than this needs. The envelope fields (`status`, `error`, `"exception"`) stay the same, so clients that branch on them are unaffected. Diagnostics no longer reach the caller, so whether these exceptions get logged on the server still needs a look. Tests should force a failure in each action. For both REST and non-REST requests, they should check that the body equals the generic string and contains no exception type or stack text. They should also check that non-REST calls to the list action still throw.